The flight model files carry using directives for namespaces and static types they no longer need, such as Masa.BlazorMaui, Shares.Dtos.Shared, Shares.Dtos.User, CreateOrderBottomSheet and DtoConfigAutoFlight, plus a Currency alias. Trim these so the headers show only real dependencies and the files build cleanly.

This file's header in SyveNo.Components.Pages.Flight.Models imports Masa.BlazorMaui, Shares.Dtos.Shared and Shares.Dtos.User. It also has a static import of SyveNo.Components.Common.CreateOrderBottomSheet, a static import of Shares.Dtos.ConfigAutoFlight.DtoConfigAutoFlight and an alias mapping Currency to Shares.Dtos.Shared.Currency. As far as I can tell, nothing in the body relies on these. Static imports and aliases like these keep the file coupled to types that may move, and the alias can hide which Currency is really meant. I want to drop all six lines and keep the Components, Authorization, Shares, Dtos, Dtos.DM, Presets, Enums, Generic and DataAnnotations imports.

The risk is a symbol that resolves only through one of these lines: a Currency reference through the alias, or a nested type through a static import. I will check the body for those before I delete anything, and I will apply the same trimming to the sibling model files. A full build is the test. It must compile with no missing-type errors, and no unqualified name should silently bind to a different type than before.